The daily request log masks only the member password. The ATOM request and response hash keys and the checksum key still appear in plain text in every logged request. Every field that is kept back from the bank should also be masked in the log.

Today WriteRequest builds its log line from bankrequest.Fields() and swaps in "****" only when the key is exactly "MemberPassword". Meanwhile DataSender keeps its own private list of secret fields and uses it to drop MemberPassword, ATOMRequestHASHKey, ATOMResponseHASHKey and ChecksumKey from what it posts to the bank. The two places have drifted apart, so the keys the sender withholds still end up in the log. I could copy the list into the logger, but then a fifth field added later would have to be remembered in two places. Instead I'll move the list onto BankRequest as an internal static arrSecretFields, since both classes already depend on that type. DataSender and WriteRequest will each read it there, which keeps "not posted" and "masked in the log" as one rule.

The line format stays the same. Secret fields still appear with their key, only with the value replaced, so the log still shows that the field was present. The aggregator test should find the line for its reference and check that it contains "|ATOMRequestHASHKey=****|ATOMResponseHASHKey=****|". It should also keep checking that MemberPassword is absent from what is posted.